Payroll results are wrong in several attendance cases. Leaving early or overrunning the break is not charged correctly. Working past the end of a night shift (e.g. 22:00–06:00) is miscounted as overtime. For an employee with no instalment, the salary grid's loan cell is blank instead of showing 0. We need early leave beyond the grace period, break time beyond the allowance, overtime past the actual end of the shift (including shifts that cross midnight), whole-shift absences and paid days to come out right. We also need tests that fix these figures for a day shift and a night shift.

The salary calculation in calc_sale has three sign or reference-point mistakes. Where an Out punch on a break is compared with the period's out time, v1 is the hours from the punch (x_t1) to the shift end (x_t2). A punch later than expected therefore gives a negative value. It never exceeds allowP, so late_p never accumulates. The early-leave branch has the same problem: n_eT is the hours from x_t2 to p_ou_x, the wrong way round. In the branch for an Out at or after the early-leave limit, overtime is measured against e_t, which is p_to. For a night shift p_to carries the 1900/01/01 date and a time before p_from, so comparing it with a dated punch does not measure time past the real end of that day's shift.

For the fixes, I reverse both DateDiff calls so that a later punch or an earlier leave gives a positive amount. I also measure overtime from x_t2, the shift's end on the punch's own day, not from e_t. x_t2 is already built from the day and the period's out time, so using it keeps the overtime and early-leave logic on the same reference point. I also want the paid-days count to take f1.Date and f2.Date. That way the calendar days from the first to the last punch depend only on the dates, as the comment there says, and not on the punch times. The absence charge computes the shift length from p_from and p_to. It needs a look for the case where p_to is before p_from, so that a night shift is charged 8 hours and not a negative or wrapped figure.

The existing grid expectation for employee 1 changes: the loan cell shows 0, not an empty string, matching how employee 2's row already shows the value there. Where the grid fills that column probably needs the same treatment.

The new test sets up two employees on 3600 a 30-day month, 8 hours a day, so 15.00 an hour, with 15 minutes' grace. Employee 3 works 09:00–17:00 with a half-hour break allowance. Employee 4 works 22:00–06:00. Punches run from the 1st to the 5th, which pins the paid days at 5 and the prorated salary at 600. For employee 3, arriving at 09:45 is half an hour late after grace. Leaving at 15:45 is 1:15 early, so 1 hour after grace. That gives tot_late 1.5 at 22.5. The 12:00 Out followed by a 13:00 In must not count as early leave. It must count as an hour's break, half an hour over the allowance, so latep 0.5 at 7.5. The R record on the 5th costs 8 hours, 120. With insurance 40, the test expects net 410, and tot_loan shows 150 from the loan_d entry.

Employee 4 covers the night-shift edges. Arriving at 22:15 is within grace, so there is no lateness. Leaving at 06:00 exactly must give no overtime, and 06:30 must give half an hour, 7.5. The R record must cost the shift's 8 hours. Net is 487.50.

I assert the numeric columns from sal_tbl ordered by emp_id, one pipe-joined row per employee. Each mistake then shows up as a specific wrong column rather than only a wrong net. The old tests for employees 1 and 2 must still pass unchanged apart from the loan cell.